The two report-export methods that build an .xlsx from an optional template are hard to read. The workbook local has the same name as the workbook class it is created from, so lines like "assign a new workbook to the workbook" are confusing. The flag that records whether a template was loaded has a misspelled, unclear name. The Excel-reading helpers have similar problems: a misspelled extension variable, a DataSet named like a table, and a vague workbook name. Please give these clear names across the exporter and reader, with no change to what the files produce.

Each of the two export methods declares an IWorkbook local named XSSFWorkbook and a bool named isSonLodeFile. If a template file exists at the sSelfFilePath-plus-ExcelExt path, the method opens it with a FileStream, builds an XSSFWorkbook from it, fetches the sheet named by sSheet, and sets the flag to true. If not, it creates an empty workbook and a new sheet. Then it creates the value, double, header and title cell styles and their fonts from that local. It sets Landscape in both cases, but applies margins and other print settings only when the flag is false. Last, it writes the workbook to sSavePath using File.Create.

The compiler handles this correctly. In "XSSFWorkbook = new XSSFWorkbook(fs, false)", the left side is the local and the right side is the type. A reader, though, has to stop at every CreateCellStyle and CreateFont call to work out whether it is a static member or an instance call. The flag name does not say what it tracks; the Chinese comment beside it, about using a sub-template, is clearer than the name. I will rename the local to workbook and the flag to isTemplateFile. Both names describe what the values are and do not collide with any type.

I thought about changing the local's declared type to XSSFWorkbook, since both branches build one. I will keep IWorkbook. Nothing after construction needs XSSF-specific members, and the interface makes it clear that the style and sheet code works on any workbook. I also noticed that the two methods repeat almost the same style-building block and could share a helper. That is a larger change with its own risk, because the margins differ between the methods (one sets a right margin of 0.5, the other a left margin of 0.3). I will leave it for a separate change and keep this one to renames.

Before renaming, I need to check that neither method already has a field, parameter or other local called workbook or isTemplateFile. A clash would either fail to compile or, worse, bind silently to the wrong symbol. Every use must change together: the assignments in both branches, each CreateCellStyle and CreateFont call, the GetSheet and CreateSheet calls, the flag test before the print settings, and the final Write call. Missing even one would leave a reference to the type name that might not compile. I will keep the nearby comments as they are, since they still describe the behaviour correctly.

The reading side needs the same cleanup. In the reader methods, extendionName becomes extensionName. The DataSet returned by UsReadExcelFileDs, currently called dt, becomes ds. The commonWork locals in ReadExcelXLS and ReadExcelXLSX become workbook, so the reader and exporter use the same name. Further call sites in other files probably need a look too, to keep naming consistent.

Behaviour must not change, so tests should confirm that. One test exports with no template present: the sheet is created, margins are applied, and the file is written to sSavePath. Another test exports with a template present: the template's sheet is found by sSheet, the print margins are left alone, Landscape still follows the input, and the template file itself is not modified. On the reader side, a test should check that upper-case extensions are still routed correctly and that an unknown extension returns an empty DataSet.